Several production app services name local query variables inconsistently, for example `RQuery`, which breaks C# camelCase local naming, and lambdas written as `@_`. This makes the code harder to read and search. The names should follow normal conventions, and behaviour must stay exactly the same.

In `GetStorageComponentListAsync`, the queryable that selects components held in a storage is stored in a local called `RQuery`. The filter is `IsInStorage`, not `IsOutStorage`, and `InStorageStorageId` equal to `storageId`. The query then goes to `ToListAsync`. The capitalised, prefixed name doesn't match the `query` locals used elsewhere, for example in `SubmitBeamOrderMonthlyPlanAsync`. The spray curing service has the same `RQuery` pattern, and there I'd rename it `recordQuery`, because it queries `_recordRepository`. That component service also writes its lambda parameter as `@_`, and the verbatim prefix adds nothing.

This is a pure rename. Every use of a renamed local has to change with it, or the build breaks. The filter conditions, the Any-before-Average guard that keeps the spray curing averages at 0 when there are no matching records, and the mapping all stay the same. No new test is needed. The existing tests for the storage component list and the curing averages should still pass, including the case of an empty storage.